The UI tests can only answer message boxes. When a test needs a file dialog to pick a path, it has to skip the dialog and call private methods such as the preset saver directly. That means the file pickers and the save-as flow are never exercised the way a user drives them. Tests should be able to answer file dialogs with a chosen path, so the real buttons and menu items get covered.

The test helper class MessageBoxes runs a WinForms timer every 50 ms. On each tick it looks through Application.OpenForms for a visible "MessageBoxForm" whose DialogResult is still None, records its caption and msgbox_text, and sets the answer. Any other modal form is ignored, so a test that clicks a browse button or the preset save menu would hang. That is why the settings test calls SavePresetFile privately. I'll widen the helper into one class, Dialogs, that takes an optional fileToPick. When it sees Mono's "DialogForm", it types the path into the owner's fileNameComboBox, invokes OnClickOpenSaveButton, and records "file dialog: path" in Seen. I'm keeping a single class rather than adding a second helper, because one timer owning all modal forms avoids two handlers racing over the same form. Every use of MessageBoxes has to be renamed, including the three download runs here.

Member and CallPrivate currently reflect only on the concrete type. The file dialog's fields and methods probably sit on a base class, so both helpers must walk BaseType until the name resolves. When fileToPick is Nothing, a file dialog is left alone, which matches today's behaviour. Tests should pin that each browse button fills its textbox, that the picked CLI and model set the decoder limit, and that saving a preset through the menu enables the overwrite item.